Camera2D has three problems that add up to jitter and wrong framing. When a shake expires, the view stays displaced instead of going back to rest. When a new offset glide is started, the camera jumps partway along the path instead of starting from where it currently stands. When tracking an object, the offset passed in is ignored, so the camera frames the object itself rather than the offset point. These should all behave correctly, and there should be a regression test covering them.

The shake branch in Update decrements _ShakeTimer while it runs. When the timer runs out, nothing clears _ShakeOffset, so the last random displacement stays in View for good. The fix is an else branch that zeroes _ShakeOffset once the shake is over. Then two updates of 0.2 after a 0.1 shake should give back exactly the matrix from before the shake. SetOffsetMovement resets _OffsetEnd, _OffsetTime and _OffsetDir but leaves _OffsetTimer alone. A second glide therefore inherits the time already spent on the previous one, and the camera leaps forward. Resetting _OffsetTimer to 0 there makes a glide that starts at the current Position move less than a unit after a 0.01 step.

In TrackObject, the spring target tp is currently just position, so trackingOffset does nothing. I add the offset to the target. This keeps the existing tp != mTargetPosition comparison meaningful, so an offset change alone re-arms the event delay. I prefer that to applying the offset later in View, which would bypass the spring. The test tracks from the current position with an offset of 100 on X and checks that Position.X grows after one update. Cancelling a glide with a zero time is probably harmless, but it is worth a look.